Several shared helpers misbehave in ways that show up later as odd bugs. The string-list serializer writes arrays with a trailing comma and leaves quotes and backslashes in items as they are, so strict JSON readers reject saved data. The deck shuffles are visibly biased. Comparing versions such as "1.0" and "1.0.0" gives no real ordering when the two have different segment counts. The pooled StringBuilder and int-list getters can occasionally crash with a null reference. All of these should behave correctly: valid JSON, uniform shuffles, sensible version ordering and no sporadic crashes.

The temp-object getters keep a StringBuilder and a List<int> behind a System.WeakReference. When the reference exists, the code checks that Target is not null and then reads Target a second time to get the object. A collection can happen between those two reads. In that case ret ends up null and the call to ret.Length or ret.Count throws. The fix is to read Target once, cast it into ret, and branch on that one local. That way, whatever we test is the thing we use. The Triglav list reader uses the same pattern and gets the same single-read treatment.

The array serializer appends each non-empty item as a quote, the item, a quote and a comma, then appends ']'. So every non-empty result ends in ",]", and any item holding a quote or a backslash breaks the string. I'll escape backslashes first and then quotes, so the escapes I add are not escaped again. Before appending ']', I'll drop the last character if the builder holds more than the opening '['. An empty or all-empty list stays "[]". I am not pulling in a JSON library for this. The output only needs to be a flat array of strings, and the existing builder code is close to right. Tests should read the stored storage-item list and the patched-ID list with a strict JSON parser and check that they come back as the expected string arrays.

Both shuffle overloads, for GameObject[] and Transform[], swap each slot with Random.Range(0, deck.Length). This naive swap-with-anywhere method does not give every ordering the same chance. Drawing from i up to the end turns it into Fisher–Yates. Unity's integer Range excludes the upper bound, so the swap partner always stays inside the array, and i itself can still be chosen.

The version comparison only walks the segments when both strings split into the same number of parts. Otherwise it skips the loop and falls through to whatever comes after, which probably reports no difference. I'll loop up to the longer of the two lengths and treat a missing segment as 0. Then "1.0" equals "1.0.0", and "1.2" is greater than "1.1.9". The as_.Length > 0 guard stays. Split always returns at least one element, so it is harmless. Non-numeric segments still make int.Parse throw, and I am leaving that behaviour as it is for now. Tests should cover comparisons of unequal length in both directions and the case where the two versions are equal once padded.